The JSON wrapper model types, TransportProtocolHeaderJsonWrapper among them, accept a null string at construction, but GetHashCode then throws a NullReferenceException. Such wrappers cannot be used as dictionary keys or in hash sets. Hashing a null-wrapped instance should return a value and not throw.

Today TransportProtocolHeaderJsonWrapper stores whatever string its constructor receives, null included. Its GetHashCode simply returns _jsonString.GetHashCode(), so a null wrapper throws there. The constructor's doc comment even records that GetHashCode throws for null. Comments on the sibling wrappers also say that Equals and ToJson tolerate null text. So hashing is the odd one out. Anything that puts such an instance into a hashed collection crashes.

The smallest fix is a null check in GetHashCode that returns 0 for a null string and keeps the case-sensitive string hash otherwise. I don't want to reject null in the constructor, because callers may rely on it being accepted. The same one-line change goes into every sibling wrapper that has the same pattern. Their comments about throwing come out, and so does the doc sentence here.

I am not touching the case mismatch with Equals that some sibling comments describe, because that is a separate question. A test should check that GetHashCode on a null-wrapped instance returns without throwing, and that two null-wrapped instances hash the same.